A tag property with no value in the active profile and no default value comes back as null from GetTagPropertyValue, even when the property is a bool or a number. Modules that cast it, such as (bool)GetTagPropertyValue(), then fail. Such properties should read as their type's zero value (false, 0).

Right now GetTagPropertyValue returns the profile value if there is one. Otherwise it returns GetDefaultValue for the active skin's template set, falling back to its DefaultTemplateSet. When neither exists the result is null. Callers unbox it straight into bool or int, and unboxing null throws. The SMS sender's "Enabled" setting is one case: it is unset until the merchant saves it. I could make every module use a null-tolerant cast, but there are many call sites and each one would have to remember. Handling it once here, when the property's Type is a value type, keeps the callers as they are. Activator.CreateInstance(Type) gives false for bool and 0 for numbers. Reference types such as strings still get null.

I'll extend the summary comment to say this. The layout test that expects null for "Enabled" on mailsettingMAIL needs to expect false instead. A test should pin both halves: an unset bool reads as false, and an existing default like Count = 5 still comes through.